When a managed subclass overrides decomposeForSave and sets exchangeXData, the native code that calls it through the director never sees that value: it is lost on the way back. The flag decides whether extended data is swapped between the original and replacement object during save, so overrides need it to reach the native caller for both decomposeForSave overloads.

Today both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool and hand it to the managed decomposeForSave as out. C# allows this, but the override only writes into the callback's own parameter slot, so the value vanishes when the callback returns and the native side keeps whatever it had. The returned OdDbObject handle does get back; only the flag is dropped. I'll make the parameter out bool in both overloads so the write goes through. I prefer out over ref because decomposeForSave already declares it out and every override has to assign it anyway.

The matching director delegate types, such as the SwigDelegate..._52 and _53 pairs, must take out bool as well, or the callback won't bind. The same fix is needed in every class that carries these callbacks. I also need to check that the native side passes a pointer to bool. A test should override decomposeForSave so it sets exchangeXData to true, drive a save, and confirm that the native caller sees true for both overloads.